In AddHandler, the boolean that Monitor.Enter fills in has the meaningless name "flag", and the comment has to explain what it means. The variable should say that it tracks whether the lock was actually taken. This makes the lock and release logic readable without the comment. Behaviour must stay exactly the same.

AddHandler declares a local bool called flag and passes it by ref to Monitor.Enter(@lock, ref flag). In the finally block it calls Monitor.Exit(@lock) only if flag is true. The comment above the Enter call exists mainly to say what flag means: whether the lock was really taken. Renaming it to lockTaken matches the usual name for the Monitor.Enter(object, ref bool) pattern and makes that plain. I also reword the comment so it refers to lockTaken. I keep the comment, because it still explains why the finally block checks before releasing.

This is a pure rename, so the PrepareConstrainedRegions calls, the PrepareDelegate call and the try/finally structure stay as they are. The only edge case is the lock failing to be taken, and it keeps working the same way, since the variable starts false and Exit runs only when it is true. Other files are changing alongside this one. They probably apply similar naming cleanups, but that still needs a look. No new test is needed beyond the existing handler-registration behaviour still passing.